In the AP deposit save path, the event-args object handed to the OnSave script is named `e2`, which says nothing about its purpose. Readers have to trace it back to see what it is. The variable should have a descriptive name, with behaviour left exactly the same.

Right now the save routine builds a fresh APDeposit on the copied dataset and wraps it, together with dbSetting, in an APDepositOnSaveEventArgs. It then passes that wrapper to deposit.ScriptObject.RunMethod("OnSave", …), supplying the wrapper's type as the signature and the wrapper itself as the argument. The local is called `e2`, which looks like a leftover "second event args" name and tells a reader nothing. Calling it `onSaveArgs` states what it is for. It is local to this block and is used in only these two places, so renaming it cannot affect anything else.

I'm not changing the method name string, the Type array or the object array. The type passed in still comes from GetType() on the same object, so script method resolution is unaffected. Nothing else in the project needs to change, and no new test is needed. Existing OnSave script tests should still pass, and they should still show that edits the script makes to the rows are what gets saved.